When a player changes a tank's turret or chassis and adds a weapon to it right away, the weapon often never shows up. This happens if the weapon's model is ready before the new body part has finished loading. When the new turret does arrive, it also wipes turret weapons that were chosen while it was still loading. Swapping body parts also leaves stale colour material entries behind. Weapons picked during a part swap should reliably appear on the new part once it exists. Replacing a turret should still drop the old turret's weapons, and a reset should start clean.

Right now the turret weapons are discarded in the placement code for a newly loaded turret, in the branch that runs after the old turretColorMesh is released. That branch clears turretWeaponList and destroys everything in turretWeaponObjList. Placement only happens once the new turret model has loaded. So any turret weapon the user picked between requesting the turret and the turret arriving is deleted at the moment it should be attached. The discard belongs to the act of replacing the turret, which is RemoveBasePart for the turret, and that is where I'll move it. It goes after the old turret body is destroyed and before turretSlot is rebuilt.

The second cause is in SetWeapons and in its async load callback. When the weapon model is already in partDataIndex.loadedStrage, or finishes loading, the code goes straight to mounting it. It never checks that the body part it hangs from is in bodyObject. If the chassis or turret is still loading, there is nothing to attach to and the weapon is lost. I'll map the weapon's base type (PART_CH, PART_TU, otherwise wheel) to its bodyObject key with a small helper. When that key is missing, the weapon goes on a pending queue instead of being mounted. Once a body part has been fully placed and the cached base rotation restored, I drain the queue for that part. The value passed there is probably the bodyObject key of the part just set, and I should confirm that the local really holds PART_CHASSIS, PART_TURRET or PART_WHEEL in every branch.

The alternative the code seems to suggest is to re-run all of loadWeaponOrder whenever a body part arrives. That list keeps every request, including superseded ones. Replaying it would re-mount weapons that were swapped out or duplicate ones already mounted. A separate queue only holds weapons that could not be mounted, so it stays small and precise.

Staleness is the main edge case. While a weapon waits, the user may replace it in the same slot, remove it, or replace the turret again. Replacing the turret clears turretWeaponList. So when I drain the queue, I only mount an entry if the matching weapon list (chassisWeaponList, turretWeaponList or otherWeaponList) still maps that slot's joinPath to the very same PartData instance. Anything else is dropped silently. Dropped entries for a body that never arrives would stay queued, so the reset that rebuilds the weapon dictionaries must also clear the queue. In the callback path the existing "slot no longer in the list" early returns still run before my new check, so a weapon removed during its own model load is not queued at all.

While I'm in RemoveBasePart, the chassis and turret branches destroy the material arrays kept in colorMaterialList. They never remove the dictionary entries, so a later colour pass could reach destroyed materials under an old key. I'll remove each key as its materials are destroyed. Whether other code relies on those keys surviving still needs a look.

A test should request a new turret and, before it loads, set a turret weapon whose model is already cached. Once the turret is placed, the weapon should be mounted on it. A second test should replace the weapon in that slot while the turret is still loading and check that only the newer weapon appears. Replacing the turret after weapons are mounted should leave turretWeaponList and turretWeaponObjList empty. After a reset nothing from the queue should mount. After swapping the chassis or turret, colorMaterialList should hold no entries for the removed part.